The code that reads a stored avatar id (a plain integer, or zipped text holding one) is written out twice in NetworkAccount: once for the player's own user data and once for another player's profile. The two copies are worded differently and could drift apart. Both places should decode the value the same way, with behaviour unchanged, so a future fix only has to be made once.

Right now GetUserDataResponse takes the "AvatarId" value and tries int.TryParse. If that fails, it treats the string as zipped, unzips it with Zipper.UnzipStringToString and runs int.Parse on the result. The profile-loading code further down does the same thing as a one-line ternary, and its comment already says the id is written zipped "like the player's own avatar id". The logic is the same but the text is not. If one copy ever gains handling for a new format and the other does not, player and profile avatars would behave differently. I'll move the logic into one private static helper that takes the raw string and returns an int. It needs no instance state. Both call sites then assign its result: to _avatarId in one place and to profile.AvatarId in the other. The explanatory comment moves onto the helper.

Behaviour has to stay exactly the same. A plain integer string returns as is. Anything that does not parse goes through unzip, and if the unzipped text is not an integer, int.Parse still throws. I am not adding a fallback or swallowing the exception, because that would be a behaviour change. Whatever Zipper does with malformed input also stays as it is now. A test should cover three cases through both the player and profile paths: a plain integer, a zipped integer, and a zipped non-integer that throws.